The in-game "rate this game" prompt should appear once the player has used the game ten times, and choosing to rate should record that by setting GameManager.isRate. Nothing guards this today, so a wrong count or a lost answer would go unnoticed.

I want a test that behaves like a real player across ten separate sessions. Harness.Start with no data path creates a fresh temp directory. Passing the returned path back in should resume from the saved data, so the plug-in's persisted use count carries from run to run. In each run I wait three seconds so the battle counts as one use, then answer the prompt with "rate" through a Commands instance writing to TextWriter.Null. isRate must stay 0 for runs one to nine and become 1 on the tenth. That pins down both the threshold and that an early answer does nothing. Engine.Quit ends each session before the next Start.

Driving real sessions catches persistence bugs that poking a counter directly would hide. One catch: GameManager's Tutorial, TutorialNoSave and stage are statics that other tests move on. A fresh Start should probably reset them to a new player's values, as a new process would have them. Otherwise the first run may not reach a battle at all. I reset them only when no data path is given, so resumed runs keep their saved state.